The classifier training handler still uses the classifier type and names from the old SVCell.CyriRex namespace, while the rest of the project now uses the ValbeVio.CyriRex classifier type with RTree and RandomForest values. As a result, the file probably no longer builds, or it checks the combo box selection against the wrong enum. Training should recognise the current classifier choices: the tree choice builds or keeps the tree, and the forest choice trains a RandomForest.

Today the train handler casts classifierComboBox.SelectedItem to ClassifierType, which resolves through the `using SVCell.CyriRex;` import. It compares that value with ClassifierType.DecisionTree to decide whether to build or rebuild Model.Recipe.Tree. In the non-tree branch it compares with ClassifierType.DecisionForest to pick MachineLearningWrapper.ClassifierTypes.RandomForest, and every other choice falls back to SVM. The combo box is probably now filled from the ValbeVio.CyriRex enum, whose members are RTree and RandomForest. So the old names either fail to resolve or never match the selected item, and then every choice silently trains an SVM. I'll switch the import to ValbeVio.CyriRex and use RTree and RandomForest. The tree-edit guard and the SVM fallback stay the same.

I'm keeping the SVCell.CyriRex.Recipes and SVCell.CyriRex.Views imports. I still need to check whether anything else in this file depended on the dropped SVCell.CyriRex import, and whether both namespaces define a ClassifierType, because then the name would be ambiguous. The code comments still mention "Decision tree" and "DecisionForest". That is harmless, but they could later be updated to match the new names. A test should pin down three cases: selecting RTree takes the tree path and keeps a hand-edited tree, selecting RandomForest passes RandomForest to TeachMLClassifier, and any other selection passes SVM.